The constant declarations in the SDK binding classes carry redundant casts such as `(string) "EVENT_SEND_RESPONSE_LOG"`. The casts change nothing and clutter the code. They also invite analyzer warnings about unnecessary casts. Constants should be plain literals with the same values and Register names.

Right now `PrefEventSendResponseLog` is declared as a protected const string, initialized with `(string) "EVENT_SEND_RESPONSE_LOG"`. The cast is a no-op because the literal is already a string. The same pattern shows up across the binding sources, including string, int and bool constants such as `BuildType`, `Debug`, `LogQueueFlushIntervalMillis` and `NoActionIcon`. I'm dropping the cast in every one of them so the style is consistent. I'm not suppressing the warning instead, because the casts add nothing.

Removing an identity cast keeps the constant's type and compile-time value identical. The value gets baked into callers, so nothing changes in consuming assemblies either. The Register attribute name "PREF_EVENT_SEND_RESPONSE_LOG" stays untouched, and that is what the Java side matches on. I leave the nearby handler names and comments alone, since the "belvitor" spelling must keep matching its Register attribute. The build should compile cleanly, and a check that the constant still equals "EVENT_SEND_RESPONSE_LOG" is enough to confirm it.